In the "EndlessFire" scene, the in-game fruit download seems to take every bundle in its manifest, including the main load's "gameui", instead of only the bundles its own name list asks for. The spawner should end up holding only the fruit it names. Otherwise non-fruit assets can be spawned as fruit.

The spawner EndlessFruitCreat.spwan keeps a Fruit collection and a FruitNameList. Its download shares a manifest with the main load, and that manifest also lists "gameui", a bundle the game does not take. If the download walks the whole manifest rather than filtering by the list, "gameui" and any other unrelated bundle end up in Fruit. The download code probably needs to skip any manifest entry whose name is not in FruitNameList. I still need to check whether that code compares names case-insensitively, because the list may be stored in lower case while bundle names keep their own case.

This is a test-only change, so the check goes in the launcher tests. It boots a Session on "EndlessFire" and waits a few frames with "wait 3". It then asserts three things: Fruit is not empty, so the test cannot pass on an empty download; every fruit's name, lower-cased, is in FruitNameList; and no entry is named "gameui", which pins down the shared-manifest case directly.